The equipment decomposition screen has quality toggles plus a remove-group button, and no test covers them. Picking a quality and pressing the button should mark every shown item of that quality for removal and leave items of other qualities unmarked. Without a test, a regression here could quietly send the wrong gear into decomposition.

The shop tests already drive other screens end to end with NewGame, RunAction, Click, Errors and the Row helper, so I can use the same pattern for the WithDrawSystem in EquipDecomSystem mode. I start with two pieces of equipment added through AddEquipByConfig, "5304" and "5301". I am assuming 5301 has 普通 quality and 5304 has some other quality, so both configs still need a look. The screen is opened through OpenWithDrawUI, and then I click the toggle in decompose.selected indexed by QualityType.普通 and invoke removeGroup.onClick.

The test has to check both sides. The row for 5301 must have its delete flag set, and the row for 5304 must not, because a group removal that marks everything would pass if I only checked the positive case. I also assert that no errors were logged. Money is zero because no currency is involved. GameHost.Reset goes in a finally block so that shared state does not leak into the other tests.